Held-item effects such as the build tool's selection outline and the gadget laser beams need to draw in world space, aligned with the tiles and entities they refer to. They are moving to a separate pass after the world's lighting and overlays, which opens no sprite batch for them. Each effect should still draw correctly under the world camera.

Right now the selection outline in this build utility tool's DrawEffect calls Graphics.DrawLaser four times. It uses tile coordinates scaled by 32, so the points are world positions. It opens no batch itself and relies on whatever batch and transform the caller has running. The game state is moving to call something like _map.DrawPlayerWeaponEffects right after DrawOver, outside any active batch. So DrawEffect implementations have to begin and end their own batch. The grab laser, mining beam, grapple, block placer and scanner overlay get the same treatment. I wrap the four DrawLaser calls in a Begin using Deferred and AlphaBlend with SpaceGame.GetCamera().get_transformation(), then End.

I could have the caller open one shared camera batch instead. But some effects, probably the minimap overlay in the scanner, draw in screen space or manage their own batches. So each effect owning its batch is more flexible. Any early return added later would need to skip Begin or call End before returning. A check should confirm the outline sits exactly on the selected tile bounds while the camera pans or zooms. It should also confirm no "Begin called twice" or "End without Begin" exception is thrown.